When a batted ball lands and then bounces over the fence, the path's OverFenceTime reports a time counted from the start of the bounce segment rather than from contact. That makes sampling the path at that time land in the wrong place. The time should be measured from contact, so that it falls after the first landing and the ball sits at the fence distance at that moment.

Right now the OverFenceTime getter on the batted ball path walks the segments and returns the first non-null segment value as it stands. The doc comment even says it is local to its segment and is not offset by earlier durations. For a ball that hits the ground and then clears the fence, the second segment is the one that produces the value. The result then comes out smaller than FlightTime, which does not match the whole-path timeline that GetPositionAtTime probably uses. The fix keeps a running total of each earlier segment's Duration and adds it to the segment's fence time before returning. I also update the doc comment. Converting the value at each call site would spread the same sum around, so I do it once in the getter. A fence cleared in the first segment is unchanged, because the offset is zero there.

The test should pin down the bounce-over case. The ball is launched with the given angles and speed so that the path has exactly two segments, it is not a home run, OverFenceTime is greater than FlightTime, and the horizontal distance at that time equals FenceDistance to zero decimal places.